Whether echoing is on is looked up from the settings every time it is used, so changing the preference while the app runs changes behaviour between requests. The echoing mode should be settled once when the app starts and stay fixed for that run.

Right now `echo` is a static expression-bodied property that calls `Delegates.Echoing()` on each access. Its doc comment says this on purpose, so that a changed setting counts from the next request. I want the value taken once, so I am turning it into a static field initialised from `Delegates.Echoing()`. A property that caches on first read would also work, but it only adds ceremony over a field initialiser. One thing still needs a look: whether the preferences are already loaded when the type is first touched. If they are not, the field could capture the wrong value for the whole run.

Two tests depend on flipping "echoing" at runtime. The delete test that turns echoing off and expects the echoed copy to disappear can no longer reach that state inside a running process, so it goes. The settings-status test probably reads the captured flag for `echo`. It should stop setting echoing off and instead expect the default, true, while still checking that `echoDays` drives `echoRetention` and that `echoLocation` matches the storage location.